The side-menu tests run in their own non-parallel collection, away from the started app. They should run with that app instead, starting from the login page. A logged-in user's refresh would otherwise rewrite the permissions the menu is built from and make the results unreliable.

Right now AppMenuTests has a collection of its own, defined by AppMenuCollection with DisableParallelization set to true. It builds the side menu the way MenuStrategy does, with modules registered as MainActivity registers them. The static constructor still checks TEMPO_DATA_DIR. Keeping it apart only keeps it out of parallel runs. It does not say what state the app is in when the tests touch permissions. A user left logged in by another test would probably trigger a refresh, and that refresh would rewrite the permissions under the menu tests.

I'll drop the separate collection and put the class in the StartTests collection. Its constructor will take the shared AppFixture and call ArrancarEnLogin, so each test begins with the app settled on the login page. Running in the shared collection also keeps these tests sequential with the other tests that drive the app, as a parallel-disabled private collection would too. The tests should show that the menu's items reflect only the registered modules and permissions, and that nothing from a lingering session leaks in.